A PK-result notice opened from the Main menu's mail button, as a player does it, should show its "PK结果" title, its text and a visible, clickable confirm button. In the test build of the MailContent layout that button probably ends up hidden, so confirming cannot be exercised.

MailContentPrefab.Awake fills in the test layout of Prefab/Mail/MailContent. Today it only adds a "GiftTitle" label under the gift box in slot 5 of GetCommponent.defaultGameObject. The confirm sprite in slot 3 sits directly in whatever parent the layout gives it. The doc comment says nothing about the object that holds that sprite. Probably the view deactivates the sprite's parent. Here that parent is likely the panel, or something shared with confirmBtn, so the button disappears with it. The tests now open mail through mailBtn and the real rows, not by pushing the response into the view, so this path is actually exercised.

I can give slot 3 a parent of its own, a named widget under the prefab's transform, so hiding it affects only the sprite. This keeps MailContentView untouched and makes the layout match the real prefab. I'll update the summary to note this. The PK-result test should check that the title sprite is "PK结果", that the content text matches, and that confirmBtn stays activeInHierarchy before it is clicked.